On the Wi-Fi network list, pressing Next without tapping a network does not carry the preselected first network to the password page. It should show that network's SSID, even when the phone is connected to a different network in range.

Today the page switcher calls ShowPage with the current page's GetNextPage and only then calls ToNext. Because ShowPage replaces _currentPage, ToNext runs on the page just shown, not on the page being left. The network list never gets to hand over its preselected entry. The password page then probably falls back to something else, such as the network the phone is on. When GetNextPage returns null, ToNext runs on the unchanged page, which happens to be correct.

I fix this by reading the next page first, calling ToNext on the current page, and then showing the saved page. I capture the next page before ToNext because ToNext may itself show another page, and I don't want its result to decide where we go. The null case still works, since ShowPage gets null as before. The test connects the phone to Cafe just before calling NextPage, and Cafe sits in the list after HomeNet. It calls NextPage directly instead of selecting an item and asserts that the password page's SSID field reads HomeNet.